The tournament controller is unusable: its static Api handle is never set, and IsInit and Leave throw NotImplementedException. Any code that asks whether the player is in a tournament, or leaves one, breaks. It should report and clear the tournament state properly.

Right now Api is a plain public static field that nothing I can point to here assigns, so callers reach a null handle. IsInit and Leave both throw. I'll give the controller the same lazy singleton shape BCNotifyController uses: a private static _api with a getter that creates one on first access. That is better than relying on some startup code to set the field, because there is no scene object here and any caller can touch Api first. The field turns into a property, so I should check that nothing assigns Api directly.

For the state I'll keep a private bool _isInit, which IsInit returns and Leave sets back to false. The intent is that it goes true when the player enters the tournament. Enter is still unimplemented, so I need to make sure it sets the flag before or when it calls onEntered. A test should check that Api returns the same instance each time, that IsInit is false on a fresh controller, and that it is false again after Leave.